Deleting a company should leave a record that the deletion happened, but today the "CompanyDeleted" audit entry is wiped out by the same operation that removes the company's data, so nothing remains. Separately, when a user leaves a company, the last-super-user check, the membership removal and the audit entry are not done as one unit. Two users leaving at once could strip the company of super users, and a failed save could leave a membership removed with no record.

In the company deletion path, the "CompanyDeleted" row is appended with the company's id and saved inside the transaction. The bulk deletes run after that, and one of them removes the company's audit rows, so that row goes with the rest. I will file it with a null CompanyId and keep EntityId set to the company id. The bulk delete then leaves it, and the event can still be found by entity. I prefer this to reordering or re-inserting after the deletes, because the row stays as the first write inside the same transaction. The test should assert that after deletion an AuditEvents row exists with ActionType "CompanyDeleted", EntityId equal to the deleted company and CompanyId null. It should also keep checking that the audit trigger is back in force afterwards.

In the leave-company method, the membership lookup and the role check probably count the remaining super users. The ExecuteDelete then runs immediately, outside any transaction. The audit row is only written later by SaveChanges. So two concurrent leavers can each see enough super users, and a SaveChanges failure leaves the delete in place. I will open a transaction before the membership lookup and commit only after SaveChanges. Early returns dispose the transaction, which rolls it back. I still need to check that the early returns between the lookup and the commit leave no partial writes behind.